Broadcast discovery sends every datagram to the limited broadcast address. That address reaches only one interface. On a machine with several network adapters, devices on the other networks never hear the probe. On a machine where loopback is the only interface up, nothing goes out at all. Today each caller has to walk the interfaces and work out per-interface broadcast addresses itself, and the probe code duplicates that work. The broadcast socket should reach every IPv4 interface that is up, so discovery finds devices on every attached network.

Right now SocketBroadcastUdp.Send(byte[]) makes a single call to _udpClient.Send with _broadcastIpEndPoint, which is the limited broadcast address on the configured port. The OS routes that out through one interface only, so hosts on other subnets miss it. When loopback is the only interface, nothing is sent. The Hikvision driver works around this. It enumerates addresses through DeviceManager.Sdk.BroadcastAddresses and calls the second overload, Send(byte[], IPEndPoint), once per address. That means the same fix lives in one caller and not in the socket.

I want the socket itself to do this. Send will loop over the directed broadcast address of every IPv4 unicast address on interfaces whose OperationalStatus is not Down. Each address is the IP with the host bits set: every byte ORed with the inverted mask byte. Each send reuses _broadcastIpEndPoint.Port. I'm moving the address computation into SocketBroadcastUdp as a public static BroadcastAddresses, and the SDK's probe will call it from there instead of keeping its own internal copy. The extra endpoint overload then has no reason to exist, so I'm dropping it, and Hikvision goes back to the plain Send. Any other caller of that overload still needs a look. Addresses with a null IPv4Mask and non-IPv4 families are skipped. Loopback is still included, because its broadcast address is derived from its mask like any other. If no interface qualifies, Send sends nothing and does not throw.

A test should check BroadcastAddresses on known address and mask pairs, for example that a /24 gives .255 in the last byte. It should also check that Send produces one datagram per computed address on the configured port.